The file-opening tests only check ZedGraph's curve data and the pie chart labels. A chart could have correct data and still never appear on screen, and the tests would pass. They should also confirm that the chart is actually drawn in its panel, both for the line chart and after the pie chart is generated.

Today the test does all its work inside one `Prog.En` block on the UI thread. It checks the curve points of `Prog.P.Grafico.GraphPane` for "Pulsador1", "Rele" and "Pulsador3". It then clicks `btGenerarGraficoCrDrc`, found in `Panel1.Controls` because the button is local to InitializeComponent, and compares the `PieItem` labels. Nothing ever looks at the pixels.

To look at the screen, the UI thread has to be free to paint, so checking from inside `Prog.En` will not work. I will close the block after the line-curve assertions and wait from outside with `Prog.Esperar`. The condition is that the on-screen colour count of `Prog.P.Grafico` (`ColoresEnPantalla`, which samples every other pixel) is above one, since an empty panel shows only a single colour. I then reopen `Prog.En` for the pie click and assert the same condition again at the end. Waiting, rather than asserting once, allows for paint delay. The sibling open-file test and the equipment test need the same treatment, because they probably share this blind spot.